When the cloud login replies OK but the body is only a "User account locked" or "User account date expired" notice, the app treats that text as the auth token and marks the user as logged in to the cloud. These cases should count as failed logins: no token kept, not logged in, an empty result, with the Portuguese reason still in loginStatusMessage. Unexpected status codes should also raise an error carrying the server's actual reply text. Failures when removing a user account should be logged, not silently swallowed.

In GetAuthTokenApi, an OK response reads the body into authToken and then switches on it. The locked and expired cases set loginStatusMessage and break. As the existing comment says, every OK response ends up setting loggedCloud and returning the body as the token. Callers then hold a string like "User account locked" as their token and believe they are signed in to the cloud. The only hint that something went wrong is the status message.

I want both notice cases to end the call right away. They keep their messages, set loggedCloud to false, clear authToken to null and return string.Empty. That way the return value, IsLoggedInCloud and authToken all agree with the message. I could keep the break and add checks after the switch, but returning early from each case is clearer and cannot fall into the success path. The comment above the switch needs rewriting to describe this. In the failure branch for other status codes, the exception is built from response.Content.ToString(). That probably gives only the content type's name, so I'll await ReadAsStringAsync instead and surface the real reply.

The account removal method catches every exception and returns false without a word, so I'll log err.Message through LogService.ErrorLogMessage before returning false. I'll also update its comment: an unknown id still returns false unlogged, and only exceptions are logged. The login test should drop the token parameter. For both wrong-password and locked-account inputs it should assert an empty result, the expected message, IsLoggedInCloud false and a null authToken.